The test stub server fixes its single user at launch through a command-line argument, so a test cannot change that user's name, password or farm while the server runs. Sync tests need to switch or reconfigure the server's account mid-test, for example to check how devices of a farm behave when credentials change, without restarting the server.

Today the fixture picks a temporary DataFolder path without creating it and starts the MobileServer stub with "--user" set to "user:password:farmGuid". The credentials then live only in the process arguments, and nothing in the test can reach them once the process is up. The stub already reads and writes its data folder (the sync tests read a requests.log from it), so a users.json file in DataFolder is a natural place for the account. I'll create the folder before launch, write the file through a public SetUser method, call it from the constructor and drop "--user" from the arguments. The stub probably needs to read users.json on each request rather than once at startup; that still needs a look.

One edge case is that the JSON is built by string interpolation, so a name or password containing a quote or backslash would break it. The test values are plain, so that is acceptable for a fixture. A test should start the server, sign in, call SetUser with a different password or farm, and check that the next request uses the new account.